The override that pushes a synced object's senders into an LqBuffer goes by many names across the codebase: WriteTo, WriteState, SaveState, SyncState, RegisterBindings, Bind, Render, Draw, Process, CollectReferences. That makes the sync layout hard to find and reason about. Give it one consistent name everywhere, including BoxWagon.

BoxWagon overrides WriteTo(ref LqBuffer buffer), which calls buffer.PushAll with a fixed sequence of WagonBase statics, from cOz through parentNotifier and BEE. The other synced classes do the same job under different names. Some of those names, like Render, Draw and Process, read like per-frame work, not like defining a sync layout. I'm standardising on Serialize because it states what the method does. The base declaration probably has to be renamed as well, and every subclass has to follow in the same step, or the overrides stop compiling.

In BoxWagon I only rename the method. The body and the order of the pushed senders stay exactly as they are, because that order is the wire layout. Other files note that it has to match on every player. A test should check that BoxWagon still writes the same sequence into the buffer after the rename. Any callers of WriteTo still need a look so that none are missed.